The profile UI code has leftover locals that are never read. In the following-users list, a GridLayoutGroup is fetched from m_FollowingUserParent and never used. A temporary holds a duplicate-check result that is read only once. These cause compiler warnings and clutter. Clean them up without changing behaviour.

In the following-users loop, the result of followingUsers.Find(x => x.user.id == user.id) goes into existedUser. That variable is only null-checked to skip duplicates, so the temporary adds nothing. I'll put the Find call straight into the if. Later, after the avatar texture is assigned to rawImage, the code calls m_FollowingUserParent.GetComponent<GridLayoutGroup>() into gridLayoutGroup. Nothing reads it, and UIUtils.FixAspectRatio takes avatarWidth and avatarHeight instead. I'll delete that line. I could wire the grid's cell size into the aspect-ratio call instead, but that would change layout, and this is meant to be cleanup only.

The same patterns show up in the sibling profile views: the activities list, user profiles, the video list, and an unused RawImage lookup in the sign-up video preparation. I'll fix them together so the warnings go away consistently. Dropping a GetComponent call has no side effects here, because the result was discarded. A check should confirm that duplicate users are still skipped and that avatars still get their aspect ratio fixed.